The OCR plugin's test classes each carry their own copy of the image-drawing helper and their own small runner. Each runner has to be told which binder class and which action go with an activity, and the OCR one picks the binder by comparing the activity string by hand. So the tests do not run a step the way the host does, which is from the ACTIVITY in the AML alone. A wrong pairing would go unnoticed, and every new activity adds more boilerplate. I want one shared way to draw test images and one runner that takes only the AML, with test names and error codes that read plainly.

Today the OCR tests draw an 800x400 white image through a private Draw that owns the whole bitmap lifecycle. It clears the image, writes each text in DejaVu Sans 40, and saves it as TIFF or PNG depending on the extension. The image tests have a different Draw that puts a red 5-pixel square on the image, and the filter tests have a third that sets pixels one by one. On the running side, Steps.Load<T> builds a binder from AML and Steps.Run(action, binder) executes it. Each class wraps these in its own Run, and the OCR one chains conditionals to map "get_text", "get_words" and "get_lines" onto GetTextBinder, GetWordsBinder and GetLinesBinder, falling back to GetLinesBinder. Every class therefore restates, by hand, the link between an activity id and its binder and action. That link is what the host actually resolves.

The host finds that link from the activity's ActivityAttribute, so the shared runner should too. Steps.Run will take only the AML string. It reads ACTIVITY, scans the plugin assembly's types for the ActivityAttribute whose Id matches, and instantiates BelongsTo as the action and BinderType as the binder. Load then becomes non-generic, taking a Type. Using Single means an unknown id, or two activities claiming the same id, fails loudly rather than silently picking one. The null-conditional on the attribute skips types that carry no attribute. Resolving through the attribute also checks the attribute wiring itself, which the hand-written mapping never did.

For drawing, the part the three helpers share is a white or coloured canvas saved to the folder. What differs is what gets painted. So Steps.Draw takes the folder, name, size, background and an optional Action<Graphics>, creates the directory, clears, paints, disposes the Graphics before saving, and picks TIFF for .tif and PNG otherwise. The OCR format rule has to survive because TwoPages feeds the TIFFs to tiffcp. Each class keeps only a tiny painter. In this file that is Text, which draws each string in DejaVu Sans and disposes its font inside the lambda. The filter tests' Dots switches from SetPixel to a 1x1 FillRectangle. That should hit exactly one pixel at integer coordinates, but it is worth confirming that no smoothing bleeds into neighbours. I prefer this over one Draw with many optional parameters, like the old image-test one with its x of -1 meaning "no square", because such a helper grows a flag for every new kind of drawing.

In this file, every call site moves to Steps.Draw with Text and to Steps.Run with the full amocr element inlined. Read builds its AML the same way and adds RESULTVARIABLE and RESULTDATASET. The unused System.Drawing.Imaging and binder namespace imports go, and System is needed for Action. While I am here, test names lose their underscores to match the rest of the suite. The region get_text test gets a name saying what it checks.

The error theory currently hard-codes 7004, 33800 and 33801. I will write them as casts of OCRErrors.FileNotExist, ImageNotLoaded and InvalidPageNo, so a renumbering cannot leave the tests asserting stale values. I keep 1002 as a literal, noting that it is the missing-required-parameter case, since it is not an OCR error. I drop the case that runs two.tif with no result variable at all. Whether an absent result target should surface as that code is something to settle on its own rather than pin here.

The tests must keep pinning the same behaviour. That means the text read, word and line boxes inside the drawn rectangles, region cropping with coordinates in the whole image, page selection over the two-page TIFF, case-sensitive and insensitive filters, and each error code. Any failure after this should point to the plugin, not to a runner that paired the wrong binder.